After a sysex or other long MIDI message goes out, the code is supposed to wait until Windows has finished with the buffer before releasing its header. Today that wait never happens: the loop checks for the wrong result code. It can exit while the driver is still playing the buffer, so the header is never unprepared and its buffer may be freed early. Long messages should only be cleaned up once the driver has finished with them.

In all three long-message send paths, after midiOutLongMsg I spin on midiOutUnprepareHeader until the result changes. The condition compares the result with MmResult.MMSYSERR_ERROR. That is not what the API returns when the buffer is still in use. In that case it returns MIDIERR_STILLPLAYING, value 65. So the loop exits on the first call whenever the driver is busy, and the header stays prepared. The MIDIHDR and data buffer then go out of scope while the driver may still be reading them. The loop repeats only on a generic error, and a generic error is probably not transient, so it is the wrong case to retry.

The fix is to loop while the result equals MIDIERR_STILLPLAYING. The MmResult enum has no such member yet, so it needs MIDIERR_STILLPLAYING = 65 next to MIDIERR_UNPREPARED = 64. I am keeping the busy-wait rather than switching to a callback or checking the MHDR_DONE flag. The devices are opened with no callback, and the three functions already share this shape, so a minimal correction is enough. All three copies must change the same way. A stray one would keep the bug.

The loop now ends on any other result, including success or a real error, so a persistent failure cannot hang it. A test should mock or fake the unprepare call to return STILLPLAYING a few times and then NOERROR. It should check that the call repeats until NOERROR, and that a lone MMSYSERR_ERROR ends the loop at once.